When a chunk holds enough exposed faces that its mesh passes 32,767 vertices, the mesh build goes wrong, because the vertex copy index in ChunkMaker is a 16-bit short. Dense chunks should mesh fully and correctly so that busy terrain renders without breaking.

In ChunkMaker the loop that copies the vertex list into the mesh arrays, and the shadow colors into cols, uses `short iii` as its index and compares it against `vi`. Once `vi` passes short.MaxValue, the index wraps to a negative value before it reaches the end. The loop then probably throws on a negative index or never finishes. Widening the index to `int` fixes this at its source. Capping vertices per chunk or splitting meshes would be more invasive, and the vertex count is already held as a wider type. Next to this, the visibility check compares a raw difference of angles against 20 degrees, which breaks when the angles wrap around. `Mathf.DeltaAngle` fixes that.

For the test I fill a 15×16×16 region of the upper chunk at index 1 with a 3D checkerboard. Every filled block is then isolated and shows all six faces. The test asserts that the chunk's vertex count exceeds short.MaxValue, which pins down the overflow. The existing face and triangle checks on chunk 0 should stay unchanged.